Across the Welririx.Property code, calls to ServerApplication.NewComponent<T>() and similar already return the needed type, yet their results are still cast explicitly. The same goes for redundant casts and copied loop variables elsewhere. This adds noise and hides intent. The code should read without the redundant casts, and behaviour should stay exactly the same.

In this file, the block that runs when l_oResult.IsSuccess is true creates three components through ServerApplication.NewComponent<T>(): an IAddressService, an IAddressServiceCollection for duplicates, and an IAddressServicePosition used as the dummy position the popup edits. Each is registered in CompList under its moniker. Each call is wrapped in a cast to the same interface it was asked for. Since the generic call already returns T, the cast does nothing except repeat the type. Dropping it keeps the assignment and the CompList.Add calls exactly as they are.

The same cleanup is running through sibling files, so I keep to one rule: remove a cast only where the expression already converts implicitly to the cast's type. Examples are the FindControl result assigned to Control, the (long) literals passed to the Result constructor, and foreach variables that were copied into a separately declared local. I leave any cast that actually narrows the type. One example is the later cast of compMeterReadingContainer to UserControlContainer. No test needs new behaviour pinned down. A build check plus the existing popup and navigation paths should show that the three components are still created and registered under the same monikers.